Jumping on an AI monster (the blue fatty, the skewer monster or the shooting monster) does not work as a stomp. Any touch of its attack trigger hurts the player, even when the player falls onto it from above, while a stomp on an ordinary monster damages that monster and bounces the player off. Stomps should behave the same on AI monsters: the monster loses a hit point, the player takes no damage and bounces up.

Right now PlayerControl.OnTriggerEnter treats a stomp only when the attack trigger has a Monster. Falling from above onto it calls OnStepHit. A trigger with no Monster, which is how the AI monsters are wired, always goes to the hurt branch. The AI scripts already have hurt entry points that take an isStep flag: PangZiHurt, monsterHurt and ShootHurt. So the missing piece is mostly dispatch. When there is no Monster, I look up the MonsterBase with GetComponentInParent, because the attack trigger sits on a child object. I apply the same falling-and-above test against that monster's position, then switch on the trigger's monsterType to call the matching script. Giving MonsterBase a Monster-style stomp method is an option, but each AI script keeps its own hurt logic, such as ShootHurt resetting shootTime. Routing through those keeps that logic intact. The bounce belongs in MonsterBase.TakeHurt, gated on isStep and on the hit actually being taken. That way a stomp during the hurt window or after death does not launch the player, and every AI script gets the bounce through its existing isStep argument. One thing to check: if monsterType does not match the script on the monster, GetComponent returns null.

The new test should build a Fatty with MonsterLanPangControl at two HP and an attack child trigger, then drop the player onto it from above. It should pin down that the HP falls to one, the player's UIHP stays at 3 and MoveSpeed.y turns positive. I am also tightening the shooting test to check that the bullet advances 0.2 in 0.1 seconds.